The host-service tests for the entry-note check service only cover a note that is already confirmed and the refusal of a user who is not logged in. The actual check, where a logged user counts part of an item on a note still awaiting checking, has no test on PostgreSQL. The test comment treats it as T-SQL-only. A test should show that a partial count opens a new check list, records the counted quantity against the item, and links the note to that list. Without it, the main path of the service can regress unnoticed.

Today the test class for IConferenciaEntradaService has a comment saying that ConferenciaEntrada reads the note item with T-SQL (TOP, NOLOCK). The class's only fact checks that a note whose latest entry log is "C" is left alone and that a logged user is required. The check itself never runs. Nearby host tests are moving the same way, covering operations once dismissed as T-SQL-only, with the test SQL support imported. So I want ConferenciaEntrada's real path exercised too, and the old premise dropped from the comment.

The scenario needs a note awaiting checking. That is two ITNFENTCAD items on NUMORD 5711 (10 units of P5711 under item "001" and 5 of P5712 under "002", branch "57"), a COMPLEMENTONFENTRA row, and an entry log whose SITNOTA is "1". It also needs the product row for P5711. The call checks 4 units of item id 5711. Because the second item stays unchecked, the note is not expected to be confirmed. That is the premise of the scenario, not something my assertion reads back. If I want the non-confirmation pinned down, I'd have to query the log separately.

The service needs a logged user with OidUsuario in the credential. The other test only needs the missing-user path, so I add a small helper that builds a UserCredential with an OidUsuario entry and puts it into the outgoing headers under "UserCredential"/"ns" inside the call. I still need to confirm that this name and namespace are what the server reads. The helper removes any existing header of that name first, so a second call in the same context does not carry two credentials. I keep it next to the tests rather than in the fixture, since only this class needs it for now.

For the assertion, ConferenciaEntrada returns something whose string form is the new list number. I build the expected text from that value instead of guessing a sequence number. One query joins CONFEREPEDIDOITEM to CONFEREPEDIDO and COMPLEMENTONFENTRA for item "001" of note 5711. From the list it reads the list number, the branch and the in-use flag. From the item it reads the counted quantity and the volume reference. From the note it reads the list it now points to. The expected values are branch 57, in-use 0, quantity 4, volume reference 7, and the pointer equal to the returned list. The meaning of 7 is not obvious from the test alone, so I'll make sure it really follows from the service's logic and not from leftover data.

The ids (5711, 5712, 5799, the 57 branch) are chosen so they don't collide with other tests in the shared host collection. The comment above the existing fact is trimmed to its second sentence, which still describes that test.